The bounding box that `IwBrepCache.GetBBox` returns is wrong when the vertex tree is empty but the curve or surface trees hold elements, as can happen for box faces. It falls back to the unit cube instead of the real geometry. It should use the unit cube only when all three trees are empty, so callers get the true extent.

Right now `GetBBox` reads the vertex tree's object list, and if that list is empty it adds the points (0,0,0) and (1,1,1) and uses that as the box. The summary comment says the result is the union of every element box in all three trees, but the empty check looks only at vertices. A brep whose vertex tree is empty but whose curve or surface trees are populated therefore gets the unit-cube placeholder instead of its real extent. The fix is to widen the condition so the fallback applies only when the curve and surface trees' object lists are empty as well. I am keeping the unit cube for the fully empty case so callers still always get a box with non-zero size.

Once the non-vertex path can run with no vertices, the box has to start from a defined empty state. So I call `Init()` on the new `IwExtent3d` before anything is added to it. The other `IwBrepCache` `GetBBox` variant has the same vertex-only check, so I change it the same way, including the `Init()` call. A test should cover a cache with no vertices but with curves or surfaces and check that the box matches their extent. It should also check that all-empty trees still give the unit cube.